The explorer's new screen flows (navigation bar, settings, installer download) are being rebuilt as cancellable async tasks, but the shared API helper does not support them. The server-info and current-user lookups only stop on their own timeout, so leaving a screen cannot abort them. There is no single call that finishes a QR-code login once the portal approves the session. The avatar screens use model names the avatar enum does not know. The API user type exposes only lowercase fields where the screens expect properties. The helper should cover all of this so those screens can be wired up.

Right now `GetServerInfo` and `GetCurrentUser` each create a fresh `CancellationTokenSource(DefaultWaitTimeMilliseconds)`, so the only thing that can stop them is the timeout. The new screen loops run under a token that is cancelled when the user switches screens or signs out. A lookup started there keeps running until its timeout. I want both methods to accept an optional `CancellationToken` and link it with the timeout through `CreateLinkedTokenSource` plus `CancelAfter(DefaultWaitTimeMilliseconds)`. Defaulting the parameter keeps every existing caller compiling and behaving the same, because a default token never fires and the timeout still applies. In `GetCurrentUser` the first parameter is already called `token`, so the new one has to be `cancellationToken`.

For QR login, `CheckQrCode(sessionId)` exists but callers would have to interpret its response themselves. I'll add `LoginQr(qrCode, sessionId)`. It treats a null response or an empty `RefreshToken` as "not approved yet", logs a warning, and returns null. Otherwise it hands `Username` and `RefreshToken` to `LoginWithToken`. Returning null instead of throwing suits a polling caller that simply tries again. The `qrCode` argument only appears in the log message.

The avatar screens refer to models as Male, Female, DefaultDroid, ZooperDroid, MechDroid, DefaultHuman and BijouMallFemale. Rather than map names at every call site, I'll add these as enum aliases equal to the existing members. Aliases share values, though, so calling `ToString()` on a value such as 3 may not give back `HumanMale`. Anything that serialises or compares the enum by name probably needs a look. For the user type, I'll add read-only `Id`, `Username` and `Email` properties over the lowercase fields. The fields stay in place so JSON mapping does not change.

Tests should pin down three things. First, cancelling the passed token aborts both lookups, and omitting it still times out as before. Second, `LoginQr` returns null, without calling `LoginWithToken`, for both a null check response and an empty refresh token. Third, each avatar alias has the same numeric value as its target.